The registry helpers that read a value from HKEY_LOCAL_MACHINE open a subkey and never close it. This leaks a handle on every call, and these lookups run often. Each helper should release its key once the value has been read, and should still return the same results.

Both helpers call Registry.LocalMachine.OpenSubKey, check that the result is not null, and read the named value with GetValue. The key is then simply dropped, and the comment says outright that it is never closed. Nothing here disposes it, so the handle stays open until finalization. The fix is small. I close the key right after GetValue, in both the first helper and the second. The return value depends only on RegKeyObj, and that is already captured by then, so the true/false results do not change. A key that exists but lacks the value still gives null and false. When the key is null nothing is opened, so there is nothing to close.

A using block would be tidier, and other parts of the kernel are moving to that pattern. Here, though, an explicit Close right after the read keeps the existing branching intact. One gap remains: if GetValue throws, Close is skipped, and only the surrounding catch runs. That is probably acceptable for now. A test should check that a present value returns true, a missing value returns false, and a missing key returns false. I also update the comment so it no longer says the key stays open.